The drawing-settings classes, cross-section plot offsets among them, each have their own makeARDString and breakString, but nothing ties them together. Code that saves or loads these settings has to know each concrete class. They should all be usable through one common reader/writer contract.

Today clsXsectPlotOffsets has a public makeARDString. It starts with the ts(180).a tag when useNumbers is set and joins fields with zdat.cSep. breakString splits on zdat.cSep and reads indexes 1 to 3 into fields such as txtHeading, with no error handling. Both are plain methods, so a caller holding a general settings object cannot call them without knowing the type. The same holds for clsXsectPlotSurface, clsCloseMesh, the VC and ComplexBat classes, and the others. I want every one of them to satisfy IFormReader.

VB needs an explicit Implements clause on each member, so I bind the existing methods to IFormReader.makeARDString and IFormReader.breakString. I won't add wrapper methods or rename anything, so existing direct callers keep working. The class declaration probably also needs "Implements IFormReader", and that still needs a look. The signatures must match the interface exactly: a String return, and a single ByVal String parameter for breakString. Behaviour has to stay the same, including the exception on a string with fewer than four fields. A test should cast each class to IFormReader and round-trip makeARDString into breakString. It should check that the values match, that short input still throws where breakString has no error handling, and that it leaves fields unchanged where On Error Resume Next is used.